The DemoFlow sample no longer builds against the current Norritia.WPF.Flow diagram control. The control's enums now use different member names. Its default mouse mode is MouseSelection.Node, not the old Default. Some type names in the window's code-behind also no longer resolve cleanly. The main window also has to be a plain WPF window that builds its XAML content. The demo should compile again and keep its behaviour: the select, zoom and pan menu toggles, the mouse-mode combo box, the undo/redo menu captions and the file-name window title should all work as before against the current control API.

Today MainWindow derives from NavigationWindow, and its constructor only sets strAppTitle from GetAppTitle. It never calls InitializeComponent. The code-behind relies on named elements such as SelectModeMenuItem, ZoomModeMenuItem, PanModeMenuItem, UndoMenuItem and RedoMenuItem. Those fields are only connected to the markup when InitializeComponent runs. The XAML root probably has to be a Window now. A partial class must share its base type with the generated half, so I make MainWindow derive from Window and call InitializeComponent before anything else in the constructor.

The main breakage is the enum vocabulary. The control now starts with mouseSelection set to MouseSelection.Node, and the old Default member is gone, so every place that treats Default as "select mode" needs Node instead. That covers the page-load title handler, SelectModeOnClick (which toggles between Node and None), and the undo/redo refresh routine that re-syncs the three mode check marks. ComboBoxMouseSelections_SelectionChanged maps combo indices to modes. I keep the same indices and only rename the targets: 1 becomes Selection, 2 Selection2, 3 Node and 6 DrawRectangle, while 0 None, 4 Zoom and 5 Pan stay as they are. The summary comment already warns that the cases follow the ComboBoxItem order in the XAML. That is why I rename in place and do not reorder, so the XAML items keep picking the same modes.

ActionName maps TaskManager undo and redo codes to readable text, and the Action members are renamed as well. ChangeOrigin becomes Org, ChangeDestination Dst, FitNode ItemLayout, ChangeZOrder ZOrder, NodeSlewing NodeRotate, NewLink LinkAdd, NewNode NodeAdd, Delete DeleteSel and ChangeVertex LinkStretch. Paste is unchanged. ChangeItemProperties probably has no counterpart in the current Action enum, so I drop that case. If such an action ever reached ActionName, it would now hit the trailing return "". The undo header would then read "_Undo " followed by an empty name. I should still check that nothing in the control queues a properties-change action under another name I am missing.

Two type references are ambiguous now. Path.GetFileName in the title update probably collides with another Path type brought in by the usings, likely the WPF shape. I qualify it as System.IO.Path instead of removing a using that other code may depend on. SelectionChangedEventArgs in the combo handler gets the same treatment and is written as System.Windows.Controls.SelectionChangedEventArgs. I am not certain which imported namespace also defines that name, so I still need to check. Qualifying at the use site keeps the change local either way.

I could have added aliases to MouseSelection and Action that keep the old names. That would fix this file, but it would leave two spellings in the library. Updating the demo to the control's real names is the smaller and more honest fix. The page-load path still calls page.FindResource("PageTitle"), and the window now derives from Window instead of NavigationWindow. Whatever hosts the pages has to supply that page differently now, and that wiring in the XAML and the other page code still needs a look.

A test or manual check should confirm several things. On startup, with the control's default mode, Select is checked and Zoom and Pan are not. Clicking Select toggles between Node and None and clears the other two marks. Each combo index sets the expected MouseSelection, and index 3 gives Node. After each undoable action the undo/redo header carries the mapped text. The title reads "Untitled - " plus the app title with no file loaded, and the bare file name plus the app title after a save or load.